The in-process model's type catalog lives in no namespace. It also still uses the old registry base and logger factory and imports a queries namespace it does not use. It has to move into the in-process model namespace with its sibling classes (the file object, number ranges) and build against the current base and logging entry points, so the module compiles consistently.

Today ObjectTypeCatalog sits in the global namespace and derives from VaultSystemCommon. It gets its logger through LoggerFactory.GetLogger("ic.md.ir") and has a using for RaltaDor.IceNet.Core.Model.Queries that nothing in it needs. Its neighbours in the same in-process model are being moved the same way: the vault file type becomes CInProcFile and NumberRange now takes CInProcRepository. Both declare the file-scoped namespace RaltaDor.IceNet.CoreImpl.Model.InProc and fetch loggers through qwqhmi.semqkr. The name qwqhmi.semqkr is unclear, but it is the entry point the rest of the code now calls. I'll follow the same pattern so the catalog resolves alongside them.

I'm switching the base to ModelRegistryBase. This assumes its constructor takes the same five arguments: implementation assemblies, factories, the id-to-name map, the id-to-supertypes map and the UTC timestamp. That still needs a check. I'm keeping the "ic.md.ir" logger key. Callers that referred to the catalog without a namespace now need a using for RaltaDor.IceNet.CoreImpl.Model.InProc. The main test is a build, plus a check that a catalog built from a repository still reports its type names and supertypes.